Several job test classes each carry their own private helpers for booting the app with the main, menu, map and gameplay scenes and for starting a level. The copies have drifted apart: one opens the map first, another starts the level directly, and another sets the tutorial flag by hand. The endless-level rule is also split, with part of it tested under user state rather than in Job19. The gameplay jobs tests should use one shared way to boot and play, and Job19 should fully pin the endless-level order that players actually get.

Right now this test class has its own `Boot(bool tutorialDone)` and `Play(int level)`. `Boot` calls `TestGame.Boot` with `MainScene.Build` and the menu, level tree and disc slide scene registrations, then sets `UserState.TutorialDone`. `Play` boots with the tutorial done, fires `OpenLevelTree`, runs two frames, asserts that `StartLevel` with the level is accepted, and runs two more frames. The economy and screens tests keep near copies of the same thing. The economy one's `Play` skips the map, and the screens one's `Boot` also registers the preferences scene and commits a stored user state. That is the duplication I want gone. The other job classes are moving to shared helpers on `TestGame`, so this class should call `TestGame.Play(level)` and `TestGame.BootScenes()` and drop its private pair. With that, the `GameState` using is no longer needed here.

I call the shared helpers rather than keep a thin local wrapper around them. A wrapper would only invite the same drift again. The tests read just as well with `TestGame.` in front, and every job class then boots through one path. I still need to check that the shared `Play` opens the level tree before starting the level, as the local one did. Job17 asserts the mini-game and play states right after entry, and that depends on the start actually being accepted.

Job27 is the case to watch. It used `Boot(false)` to make sure the tutorial is not done before firing `StartTutorial`. With `BootScenes()` there is no explicit flag. I expect a fresh boot to leave `TutorialDone` false, but I should confirm that in the shared helper. To catch a wrong default early, I will wrap the `StartTutorial` fire in `Assert.True`. If the state manager refuses the action because the tutorial already counts as done, the test then fails at that line instead of somewhere further down the hand checks.

Job19 is the deeper change. Its old version read `LevelsConfig.InfiniteListOfLevels` and checked that entry 4 is a killer level and entry 5 is not. That is thin, and the killer-every-fifth rule was also being tested in the user state test file, which is being trimmed to point here. I want Job19 to own the rule through the public lookup the game uses, `config.GetLevelData`, for indices starting at `LevelCount`. Over 20 endless levels, exactly the slots where `i % 5 == 4` should have `KillerLevelRank == 4`. The non-killer entries, taken in order, should form rounds of every ordinary authored level, meaning those whose rank is not 4. I compare sorted names for the first round and the second round, so the shuffle inside a round is allowed but nothing may be missing or repeated. Twenty slots give sixteen ordinary entries. That only covers two full rounds if the authored list has at most eight ordinary levels, so I need to check the count in the config. If there are more, I should widen the range.

The second half of Job19 stays as before. It sets `CurrentPlayingLevel` to `authored + 5`, starts the level, and expects `endless[4]` along with a pog count in 8 to 12. Then it finishes the level without a transition, runs 2.1 seconds, and expects user level `authored + 6` and `endless[5]`. Since `endless` now comes from `GetLevelData`, `Assert.Same` also checks that the controller and the config lookup return the same instance. The separate rank assertions on entries 4 and 5 are now redundant with the pattern check, so they go.

The other tests, Job18, Job20 through Job26, Job28 and Job29, only switch from the local `Play` to `TestGame.Play` with the same level numbers. Their assertions are unchanged.